The puzzle board's scaffolding builds cell-clear effects as bare particle nodes that show nothing, and the chain-count label has no font, so it renders blank. Clearing cells should play a visible effect for each of the eight clear variants, and the chain count should appear in the shared font. Without these the puzzle gives no feedback when cells clear or chains build.

Right now each of the eight clearEffectPrefabs is a "CellClear" + i node with only a ParticleController on it. That component probably has no particle asset behind it here, so the effect spawns and shows nothing. The chain-count "Label" gets a UILabel with no font assigned, so any text it is given can't draw. Other overlays in the same method, such as the hover overlay and the ChainEffect level effect, are already built as a UISprite with a UISpriteAnimator. The clear effects should follow that pattern too.

A sprite animator with an empty animations array has nothing to play, so each clear node needs at least one named animation. The bundle code that sets up a character's Body already fills an animator with one-frame animations named after sprites. I'll move that into a public Bundles.Animations(animator, params string[] names) helper and reuse it. Each clear node then gets one animation called "CellClear" + i, backed by a sprite of the same name. The helper only loops names equal to "idle", "run" or "ride", so these effects won't loop, which suits a one-shot clear. For the label I'll fetch the existing "Font" part under prefabs with Part<UIFont>, rather than making a second font. The battle setup probably also needs chargeCountTimer curves so the chain count has timing data. A test should check that every clear prefab has a UISpriteAnimator with one non-looping animation of the right name, and that the chain label's font is set.